Production gameplay code carries members that exist only so the tests can look inside it. The cutscene camera component has an IsActive property that just mirrors its GameObject's active flag. GameplayUtils records CutsceneBlendTime, which nothing in the game reads, and MusicController exposes IsPlaying. I want these test-only members gone from the runtime classes. The cutscene, intro and progression tests should still pin the same behaviour, but through state the engine already exposes. The runtime API should describe what the game needs, not what the tests happen to poke at.

Right now the cutscene camera component defines IsActive as a pass-through to gameObject.activeSelf. The damoki tests (entering the trigger, the skip path and the main-menu reload) assert on Camera.IsActive. The intro test also checks that GameplayUtils.CutsceneBlendTime is 0 after deactivating mid-blend. DisableCutsceneCamera only stores that value before calling SetActive(false), and no camera is actually drawn in these runs, so the stored number proves nothing about blending. I am removing the property and the static. That means every test reference has to move to something that survives. For the camera, asserting on Camera.gameObject.activeSelf checks exactly what IsActive returned, so those assertions keep their meaning.

The progression checks need more care. The tests currently lean on Progression.IsCompleted in several places. I would rather express them in terms of whether the progression is still running. Just after the camera switches off, the old check that it was not yet completed becomes a check that Progression.IsActive is true. Three seconds later, "completed and not active" collapses to "not active". The skip-with-O test checks "Task completed and progression not active". The intro test checks that the intro is no longer active once the virtual camera is off. These express the same sequence without depending on IsCompleted. Whether IsCompleted itself stays on the progression type still needs a look, but the tests should no longer need it.

The outcomes these tests must still pin down are the following. The room and the camera come on together when the player enters. The camera stays on until the narration window ends, then goes off. The progression is still running at that moment and has finished a few seconds later. The trigger is disabled and only one spawn sound is played. Re-activating the progression after completion must not turn the camera back on. For the intro, the fade alpha must be 0 and the virtual camera off after an early Deactivate. I am dropping the blend-time assertion rather than replacing it, because nothing observable carries that value once the static is gone.

Alongside this, the music test should count live FMOD instances of the main music event instead of reading IsPlaying. That lets the property come off MusicController. I should grep for any remaining callers of IsActive on the camera component, CutsceneBlendTime and IsPlaying outside the tests before deleting them.